In DrawFrustum, the corner arrays are named backwards. The array called farCorners is filled from the near plane, and nearCorners from the far plane. A comment admits the names swap ends and says the drawing comes out the same anyway. The names should match what the arrays actually hold. That way the code reads correctly and no one is misled when extending it, for example to colour the near face differently. The drawn frustum must not change.

Right now DrawFrustum fills farCorners by intersecting camPlanes[4] with each adjacent pair of side planes. It fills nearCorners using camPlanes[5]. The existing comment says index 4 is near and 5 is far as Unity returns them, so each array holds the opposite end from its name. The drawing loop then traces each face's four edges and joins matching corners. That is symmetric in the two arrays, which is why the output looks right despite the mix-up. The cleanest fix is to assign the near-plane intersections to nearCorners and the far-plane ones to farCorners. Renaming the plane indices or reordering camPlanes would not help, because the index meaning comes from Unity's ordering.

Once the assignments are swapped, I also want the declarations and draw calls in near-then-far order. I will rewrite the side-edge call so it reads from nearCorners[j] to farCorners[j]. The apologetic half of the comment goes. Because each side edge still links the same pair of points and both faces are still drawn, the rendered lines are identical, with endpoints in the same order. Nothing outside this method needs changing. A test, if any, should check that nearCorners lie on camPlanes[4] and farCorners on camPlanes[5]. It should also check that the set of drawn segments is unchanged.